This is a small readability cleanup in the user business class, with no change in behaviour intended. A few spots carry clutter that makes the code harder to read. The photo loading sets up a throwaway local variable. The card-uniqueness query calls ToString on a value that is already a string. The birth-date parsing uses a meaningless variable name. A maintainer reading these paths should be able to follow them without stumbling over leftovers. Loading, the card check and its message, and birth-date handling must all work exactly as before.

When a photo is present, the code decodes m_FotoBase64 into a byte array and wraps it in a MemoryStream. It then loads an Image into a local rImg and copies rImg into m_Foto. The local adds nothing, so I assign Image.FromStream(ms) straight to m_Foto. The stream still has to stay alive, because the image reads from it later. The existing comment about that stays, and I keep ms as its own variable and do not dispose it. Wrapping it in a using block would look tidier, but it would break that rule.

In the card check, card has already passed String.IsNullOrWhiteSpace, so it is a non-null string. Calling ToString on it before passing it to BaseDados.FormatStringForSql is redundant. I drop that call, and the text that goes into the query does not change. The way the statement is built by string concatenation stays as it is, since this is not the place to rework the query. The message box that names the user and PIS is untouched.

When the user is filled from a row, DateTime.TryParse writes into a variable called aux2, and I rename it to birth. The nearby comment already promises that a NULL or unparsable BIRTH leaves m_Birth null, and nothing in that logic moves. A test should check four things. A user with a stored photo still gets a usable m_Foto. A duplicate card still triggers the warning. A valid BIRTH is set on m_Birth. A NULL or invalid BIRTH leaves m_Birth null.